On Android the game still registers the desktop keyboard adapter. Arrows, Return and Backspace drive the menus there as if a PC keyboard were attached, while the Xperia Play's own keypad is not treated as the menu controller. The keyboard should belong to the Windows build only. On Android, menus (the extras screen, popups, options, shop, race results) should be driven by the Xperia keypad once it is in use: arrows navigate, its confirm button (JoystickButton0) selects, and its back button (JoystickButton3) leaves or closes a popup. Escape stays the device back key.

Today these tests lean on the keyboard adapter being registered on the Android build. A bare "key UpArrow" wakes it and focuses the first button, "key Return" confirms, and "key Backspace" acts as back. That is what the extras test for back handling exercises, both for leaving the screen and for closing the partner popup. The navigation test does the same to walk across logos, tabs and bands. Once the keyboard exists only on Windows, none of that reaches the UI on Android, so the tests have to speak to the keypad instead.

The keypad only becomes the current controller after one of its keys, so each scenario now opens the slider ("xperia open") and lets a frame pass. For back, I drop Backspace from the list and use JoystickButton3. Escape, the pad's B and the on-screen left arrow stay. In the popup case, the back button after opening the slider must close the LOGO2 popup and leave us on "extra". For selection, Return becomes JoystickButton0, pressed twice on BAND3: the first press logs the Localytics band event and the second opens the band URL, with focus staying on BAND3.

The first-focus behaviour has a subtlety. The keypad focuses the first button on a key going down. A plain "key UpArrow" would focus the back arrow and then possibly move again within the same step, so I hold UpArrow for a frame, assert UILeftArrowBtn is OVER, then release before the next moves. Going by the options test, the keypad also drops a repeat within 0.15 s. The options and race-result tests wait 0.2 s between identical consecutive keys. Here the following keys (Right, Up, Left) all differ, so no waits should be needed, but I'll check the later steps that repeat a key. I'll rename the test to say keypad rather than keyboard.

Elsewhere, the shop tests swap Backspace for Escape. The UI, options, race-result and race-HUD tests open the keypad before keying. The input test builds its own keyboard adapter, since this build registers none. The tests should pin down that JoystickButton3 behaves exactly like the other back inputs, and that the first keypad key only focuses.